The quest tests stop at the first quest. After its reward is taken they still expect the journal to be empty, though taking that reward now hands out quest 2. Nothing checks that quest 2's conditions move when the player actually does what they ask: hit a tree, place build pieces, sleep, tame the deer and feed it. Nothing pins down how attack and item-holding conditions count, either. I want the first-quest test to expect quest 2 to follow, and play-through coverage of quest 2 and of those two counting rules, so the quest chain cannot silently break.

Today the first-quest test asserts that `Quests.ActiveQuests` is empty once the reward is taken. That no longer matches the chain, because quest 1's reward gives quest 2. The fix there is small. I replace the emptiness check with an assertion that the single active quest has ID 2, and I keep the wood count and the completed-tab check as they are.

Quest 2 needs its own test, and it should drive the real game rather than fire quest events by hand. Otherwise a broken hook-up between an action and its condition would go unnoticed. GatheringTests already has the steps I need: `Stand`, `World`, `Face`, `Tap`, `Swing`, `Build` and `Equip`. CreatureTests has `TameTheDeer`. These are private statics today, so I make them internal and call them from here instead of copying them. That is the only change those files need.

To get quest 2 without replaying quest 1, I resolve `QuestTracker` from the scene's Zenject container and add `GetQuest(2)` directly. A small generic resolve helper keeps that readable. I compare progress through one helper that maps each condition to "done" when `quest.IsComplete(c)` holds, and to `c.GetProgress()` otherwise, which is roughly what the journal shows.

The expected sequence starts at "", "0/2", "0/1", "0/1", "1/1". After one axe swing at the tree and a first built piece, the first condition is done and building reads "1/2". After a second piece and a `Use` of the sleeping place, followed by a short wait, the first three conditions are done. The two tail conditions I check through `quest.State`. Taming alone must leave it `InProgress`, and feeding the tamed deer through `FeedTameState.Use` must make it `Complete`.

The last condition reads "1/1" from the start yet is not reported as done. So progress text and completion are evidently decided separately, and the state assertions are the real proof for the end of the chain.

The counting rules get a separate test with a hand-built `QuestUnit` (ID 90) so they do not depend on quest data. It has two conditions. The first is an Attack condition listing ID 1, which is the tree, while the stone axe is 13000001. The second is a HasItem condition for fish (14000001) with a Count of 6 in `AdditionalData`. A small `Condition` factory builds these. With two fish already held, adding the quest should read "2/6". Swinging the axe at the tree must not complete the attack condition, because an attack counts only when its weapon is listed. Picking up one more fish gives "5/6": the three held at the pickup are added to the two counted before, rather than the total simply being re-read. That is how the condition counts today. Pinning it means any change to it shows up here, though I should still check with whoever owns the quest rules whether it is intended.

Edge cases the tests touch are worth naming. The nearest enabled collider picks the tree, so pooled holders carrying the same name are ignored. Sleeping takes time to register, hence the wait. Build indices 1 and 2 need enough wood, so I drop 8 first. If quest data or the weapon's ID changes, these tests should fail loudly.